Animations set up with SetzeAnimation and the repeat flag off still wrap back to their first frame once they pass the last one, exactly like looping animations. A one-shot animation should play through once and then stay on its final frame. Without that, effects meant to run once restart forever. The Sprite test should also cover a non-looping animation running next to a looping one.

Right now ANIM.SetzeAnimation stores the start frame, the end frame and the tempo, but it never records the Wiederholen argument. Animation(Nr) works out the frame as VonBild plus Schritt \ Tempo taken modulo the frame count, then always advances Schritt. So every animation cycles. I'll keep the loop flag per slot in a Boolean array next to the other per-slot arrays, and set it in SetzeAnimation. Animation then advances Schritt only if the slot loops or the frame it just returned is still below BisBild. This is simpler than clamping the frame after the modulo: the counter stops on the last frame, so the frame stays fixed there and the modulo never wraps. It also works for any tempo, because the counter stops as soon as the end frame is first returned.

For the test, I'm adding slot 1 running from 3 to 4 at tempo 1 without looping, and reading it alongside slot 0 on every pass of the existing five-step loop. Slot 0 should still give 0,0,1,1,0 and slot 1 should give 3,4,4,4,4, so the interleaved string is "0304141404". While editing the tests, I'm also moving the StringWriter used by Sound up to a class field next to the other shared fixtures.